The .NET wrappers expose the accessor for the leak-checking view as `GetMELROZOMemoryLeaksVerifiable()`. This happens on `MbTextItem` and on other classes such as `MbCuttingSolid`, `JtcTopoMesh`, `MaDecoratedCurve`, `MbBooleanMeshCreator` and `MbVar`. The name does not match the type it returns, `C3DMemoryLeaksVerifiable`, or the native entry point `__..._get_c_3d_memory_leaks_verifiable`. Because of that, users cannot find it by its type name. Please give every wrapper the public name `GetC3DMemoryLeaksVerifiable()`, so the API reads consistently across classes and matches the native function it calls.

In `MbTextItem`, the public getter `GetMELROZOMemoryLeaksVerifiable` calls the P/Invoke declaration `NStruct.MbTextItemGetMELROZOMemoryLeaksVerifiable`. It then wraps the pointer with `C3DMemoryLeaksVerifiable.CreateByNative(__ret, this, false)` as a non-owning, linked view. The explicit cast operator to `C3DMemoryLeaksVerifiable` repeats the same call with `arg`. The DllImport already binds to `__mb_text_item__get_c_3d_memory_leaks_verifiable`, so the native side is already named consistently. Only the managed names carry the "MELROZO" token, and it is unclear what that token means. Every other accessor is named after its target type, for example `GetMbRefItem`, and this one should follow the same rule.

I'll rename the managed identifiers and leave the native binding as it is. That covers the public method, the extern declaration, and both call sites, the getter and the cast. I won't keep a forwarding alias under the old name, since that would keep the confusing name in the API surface. Existing callers of the old public name will break, so anything outside these wrappers that calls it still needs a look. The `EntryPoint` strings, the ownership flag and the non-owning comments stay exactly as they are, so runtime behaviour does not change. The same rename applies to the sibling wrappers that share the pattern, such as `MbCuttingSolid`, `JtcTopoMesh`, `MaDecoratedCurve`, `MbBooleanMeshCreator` and `MbVar`, plus any others with this accessor.

A test should call `GetC3DMemoryLeaksVerifiable()` and the explicit cast on an `MbTextItem` and get back a non-null, non-owning view. It should also confirm by reflection that no public member still contains "MELROZO".